Past the beginner's boost, a spin in the Rail Yard mission (Mission, Downtown, Rail Yard, Ride the Rails) can draw one of three dangers. The rail battle among them does not play out as it should when the reels stop one by one. The reels should land on the drawn result, and the rail battle should open. It should be fought and then return to the mission without spending battle energy. The room it opens should appear in the mission's raid list with the player as finder. A level-1 player, whose beginner odds hold no danger, should still get no rail battle.

When a reel stops, `ReelUiCtrl` turns the slot line position into an offset from the center: Lower is −1, Upper +1, Upper_1 +2 and Upper_2 +3. Upper_3 and Upper_4 have no case, so a result meant for those lines gets no offset and the reel stops on the wrong cell. `SlotMatchCorrector` has the same gap. Its stage-two scan also reaches Upper_3 and Upper_4, but its default branch leaves `newCellIndex` untouched. The corrected cell therefore does not match what the spin drew. Probably that is why the rail battle, which depends on those lines, does not come through the single-reel stops.

I'll give Upper_3 +4 and Upper_4 +5 in the reel switch, and extend the comment that describes the offsets. In the corrector, the default branch will shift by the distance between the current and target positions, using their enum values. I could instead keep the scan from reaching the upper lines, but the dangers need them, so the offsets have to exist. The distance form assumes the `SlotLinePos` values run in order and consecutively, which I still need to confirm. The reel code wraps each side only once. With +5, that still works for the reel sizes in use, though I should check the smallest reel.

For the tests, the setup has to put the player past the boost the way the game sees it. I use 30 exp for the danger case and 29 for the beginner, and I move `AcdBattleTests` from setting `beginnerBuffLv` directly to 30 exp as well. The new tests ride the rails with three single stops. They check that the battle ends in Victory and that battle energy is unchanged. They also check that the second entry in the mission raid list names "Tester" as finder. At 29 exp, no `RaidBattleUiCtrl` should show while the slot machine UI stays up.